The UOM master test covers add, edit and remove through its list, but it never checks the list's search. The search has a "look for" box and a status criterion combo (tsbCmbStatus). The test should show that the criterion decides which field is matched, so that a search by code finds only codes and a search by description finds only descriptions.

Right now the UOM test calls the shared Crud helper with a fill callback and the table, column and values for Kilogram/Kilogramme, and nothing else. The shared test class is gaining an optional search callback that Crud invokes after the edit step. It also gains a static Search helper that sets the criterion combo, types into the look-for combo, clicks btnSearch and returns the given column of the rows shown. For UOM I only need to pass a search lambda. The criterion is probably what matters for this list. After the edit, the row has code KG and description "Kilogramme".

Index 0 of tsbCmbStatus seems to match on code: "kilo" should return nothing, and "kg" (lowercase, so matching is case-insensitive) should return the row. Index 1 seems to match on description: "kg" returns nothing, and "kilo" returns the row. Each Assert.Equal pins the description column "UOM" to exactly one value, which also shows that no stale rows leak into the results. I pass the argument by name because the search parameter comes after inUse.